The magic shooter's icicle attack hits the wrong target and does too little damage. Each icicle raycasts from the main camera along its own direction, but the code that applies the hit reads a different, older hit result. As a result, enemies the icicle actually strikes may not take damage, and headshot detection and the impact point come from the wrong place. On top of that, each icicle's damage is the base damage divided by the number of icicles, which makes the spell weak. Each icicle should damage what it actually hits, at that point, with the full base damage.

In this icicle branch, each shot raycasts from `Camera.main`'s position along `fireOrigin.transform.forward` and stores the result in `tempHit`. The enemy handling inside that branch checks `hit` instead: its layer against 16, its `EnemyColliderScript`, and its `point` passed to `TakeRangedHeadshot` or `TakeRangedHit`. `hit` is probably filled by an earlier raycast, so the layer check, the collider lookup and the impact point can all be about a different object than the one this icicle found. Any enemy hit only by the fresh raycast is ignored, and an enemy that `hit` points to could be damaged from the wrong spot. Later code in the same block already uses `tempHit.rigidbody`, so `tempHit` is clearly the intended result. I will switch every `hit` reference in this enemy block to `tempHit` and leave `dir` and `dmgData` as they are.

The second part is damage. The `dmgData.dmg` slice set on `tempData` currently runs `op_Division` of `dmgData.dmg[0]` by `amountOfIcicles` through `RuntimeServices.InvokeBinaryOperator`, so each icicle carries a fraction of the base damage. I will pass `dmgData.dmg[0]` directly, so every icicle carries full damage and the generic operator dispatch is no longer needed for this value. That also removes any dependence on the runtime type of `amountOfIcicles`. I am not dividing the damage somewhere else, because the goal is full damage per icicle.

A test should fire the icicle spell with a single enemy in front of the camera and check three things. The enemy takes damage even when the previous `hit` points elsewhere. A head collider sends the call to `TakeRangedHeadshot` with `tempHit.point`. The damage stored in `tempData` equals the base damage, not the base divided by the icicle count. I should also check that raising the total damage this much does not break balance, probably through the spell's configuration.